The surgical notes grid control has the same odd pattern in eight places where it loads or saves free-text values (text area, HTML text area, reason boxes). Each one wraps a single string in a new list, checks that the list is not empty, and sometimes has an else branch that can never run. This makes the load and save code hard to read and suggests rules that do not exist. The code should be simpler to follow, and what users see and what gets stored must stay exactly the same, commas included.

Each free-text field in this control follows one pattern. When loading, it takes `strFieldValueToUse`, or `temp` for the reason boxes, and builds a `List<string>` holding just that value. It tests `myList.Count > 0` and then sets `strLastValue` or `strLastValue2` to the first element after two `Replace` calls that remove runs of commas. When saving, it does the same with `txtTextArea.Text`, `txtHTMLTextArea.Text`, `txtReason.Text` or `txt.Text`, and writes the result into `surfaceDataElement.surfaceFieldValueChar`. In several places an else branch assigns `string.Empty`.

The problem is that the list always has exactly one element, because the initializer puts one in. So the count check is always true and the else branches can never run. The comment "Free text keeps its commas: the whole text is the value" explains why the list holds the whole text as one element. It looks like a holdover from splitting the text on commas, which was dropped, leaving a one-element list behind. Anyone reading it now has to work out that the list and the check do nothing.

I am going to apply the same chain of `Replace` calls directly to the source string and assign the result. I considered a small helper that all eight places could share. That would bring in a new name and turn a local cleanup into a change of structure. Since every spot already calls `Replace(",,,,","").Replace(",,,,,","")` inline, a direct call keeps each place readable where it stands. I keep the replacement chain exactly as it is, so the output does not change. Whether that chain is the right way to normalize commas is a separate question and not part of this cleanup. I also keep the comment, because it still states the intent: the whole text is the value.

Edge cases: for an empty string, the old code produced an empty string through the list and the new code does the same directly. For null, the old code would also have called `Replace` on the null element and failed, so nothing changes there. It is still worth a look at how `strFieldValueToUse` and `temp` are initialized. Text box `Text` properties normally return an empty string rather than null. The label and sort assignments after each block read either `surfaceDataElement.surfaceFieldValueChar` or the raw text box value, and I am not touching them. The reason-box save path encodes `txtReason.Text` instead of the cleaned value, and it will keep doing so.

Nothing else needs to change in behavior. Afterwards I should check whether anything else in the file still uses `System.Collections.Generic`. If the import is still used elsewhere it stays, and either way keeping it does no harm. The names `myList` and `myList2` were each local to their own block, so removing them cannot clash with anything nearby.

A test should check that loading and saving give the same results as before for four kinds of input: an ordinary sentence with single commas, text with a run of four commas, text with a longer run of commas, and an empty value. It should check this for the plain text area, the HTML text area and the reason text boxes. The value in `surfaceFieldValueChar` and the encoded label text should match what the old code produced for each input.